After switching the program to Simplified or Traditional Chinese from the language menu, the output labels on the base settings page do not match the English layout. The tail-append box and the head-data box appear to carry each other's captions, which misleads users. Both Chinese languages should label these boxes in the same order as English.

The language menu items mnuSimplified and mnuTraditional on the main form re-caption the controls on ucRBaseSettings. The English captions put the tail-append text on lblOutEndLen and the head-data text on lblOutHeadData. The Chinese captions are probably assigned the other way round, or taken from the wrong entries, so the two labels swap meaning when the language changes. I treat English as the reference and fix the Chinese assignments. Renaming or moving the English labels to match would break the layout that English users already see. Wherever the language switch sets these captions, both languages need the same correction, and the other captions on that page still need a look for the same slip.

A test should click each Chinese menu item in turn on an open form and check both labels. lblOutEndLen should read 尾部附加. lblOutHeadData should read 前面附加数据 in Simplified and 頭部附加數據 in Traditional. Running both languages in one loop also shows that switching from one Chinese language to the other updates the captions each time.